When an output is removed from an object in the object list, the handler always clears that output's bit in the out_enable mask of the code whose index is in the row's _ID cell. It does this whatever the row's type is. For rows that are not codes, such as macro slots, _ID is not a code index, so an unrelated code silently loses an enabled output. Only code rows should touch the code masks. Separately, after an event row is removed, reselecting the previously active row can fail when that row no longer exists. That case should not raise an error.

In the macro/code branch of the cell handler, the code reads `_or_iduscita` into `uscita` and `_ID` into `Codice`. It then works out `indexByte` and `offsetBit` and uses the `_TIPO` label to zero a macro slot type where one matches. At the end it unconditionally calls `SetBit(..., false)` on `_ram.Codici[Codice].out_enable`. The comment even says "whatever the _TIPO of the row". That is the bug. For a macro row, `_ID` means something else, so the write corrupts whatever code happens to have that index. If that index is past the end of `Codici`, it probably throws.

I'll guard the mask update with a check on the `_TIPO` text. The update runs only when the label is one of the three code labels: "Codici funzione", "Codici generici" and "Abilitazione Codici". I'll also fix the comment so it says `_ID` names a code only for code rows. I match the labels as strings because the same block already does that for the macro labels, and they must stay in step with how rows are labelled when the grid is filled. That place still needs a look to confirm the exact spellings. A type column or enum would be cleaner, but it would touch the grid construction too. The panel rebuild through `ImpostaPannelloListaMacro` stays unconditional.

In the events branch, `ImpostaPannelloListaEventi` rebuilds the rows, and then `ActiveRow` is set to `Rows[iCloneSel]`. If the rebuilt list is shorter, that index is out of range. I'll set it only when `Rows.Count > iCloneSel`. The macro branch has the same reselect right after its rebuild, and I should check whether it can shrink as well.

Tests should cover three cases. Removing an output from a macro row must leave every code's `out_enable` unchanged. Removing it from each of the three code row types must clear exactly the bit at `indexByte`/`offsetBit`. Removing the last event row must not throw.